The purchase credit print class checks `DBConnector.DatasetIsEmpty` against `TrueFalseErrorType.NoError`. The other print and order classes are being moved to the enum's `True`, `False` and `Error` values, and this class should read the result the same way. Where a dataset has rows, its formats, messages and products should load. This covers the print formats, the invoice message, the generic line message and the product transactions. The PO and delivery-area lookups should also say plainly that they search by ID. Credit notes must print with their footer text and formats filled in.

Today this class decides whether a dataset has rows by comparing `DatasetIsEmpty` with `TrueFalseErrorType.NoError`. That comparison appears in three places. One is the `Select Case` in the format loader, where the `NoError` branch builds the `LoadFormats` hashtable. Another is the `Select Case` that fills `cls_WMS_CustomerProduct` objects from `dtsTransactions`. The third is the pair of `If` checks that put `TextField4` into `%InvMessage%` and `%GenericLineMessage%`, and otherwise blank them. In the other print classes the same calls are being moved to `True` for an empty set, `False` for a set with rows and `Error`, so that is probably how `DatasetIsEmpty` reports its result. Whether `NoError` still exists, or what value it has, still needs a look. If it is gone, this file does not build. If it exists but does not equal the "has rows" result, every one of these checks goes the wrong way. Formats would not load, products would not be read, and both footer placeholders would always be blank.

The fix is to test for `TrueFalseErrorType.False` wherever the code means "has rows", as the sibling classes do. I am not going to test for "not True" instead. In the message checks that would send `Error` into the branch that reads `Rows(0)`. The current `Else` already covers both the empty case and the error case, and it does so safely. In the two `Select Case` blocks the `Error` branch stays as it is and still calls `Err_Handler`. Any result the `Select` does not list falls through with nothing loaded.

The two `GetDetails` calls, on `clsOrder` and on `clsDespatchArea`, leave out the search-field argument. Both pass a numeric key, `PurchaseOrderID` and `NumField6`. So the search should say `AdvancedTextBox.eSearchField.ID` plainly instead of depending on whatever the optional default is. The sales order print makes the same change for its destination lookup. I should check that the parameter's type is `eSearchField` on both classes.

A test should cover three cases with a dataset that has rows, one that is empty and one that errors. With rows, the format hashtable is filled, the product list is populated and both footer placeholders carry the first row's `TextField4`. When empty, the placeholders become empty strings and no formats load. On an error, the handler is called in the loader. Another test should check that the PO customer reference and the delivery area come back when looked up by ID.